Two local variable names in StatisticModule are misleading. The parsed stats file date is spelled "lFilleDate", and the count of underscores in the last URL segment is called "lDiezCount", which suggests it counts '#' characters. Rename both so they say what they hold, keeping behaviour exactly the same, so the logic is easier to read and maintain.

When the stats files are gathered, each file name has "stats_" stripped and is parsed with the "yyyyMMdd" format. The result lands in an out variable named lFilleDate, which is a typo for "file". That date is then compared against lLastSendDate minus one day to decide whether the file's lines are read. Further down, when a URL is classified as "fiche" or "item", the code takes the substring from the last '/' onward and counts the '_' characters. It stores that count in lDiezCount. "Diez" suggests a hash sign, but the predicate counts underscores, so the name misleads anyone checking why a count of exactly 2 means "fiche".

I am renaming them to lFileDate and lUnderscoreCount. Both are local, one an out variable scoped to the for loop body and the other a var inside the method, so nothing outside the method refers to them. Only their uses in the same expressions need updating. The comparisons, the format string and the return values stay identical. No new test is needed. Existing behaviour checks, if any, should still pass, and a successful compile confirms no reference was missed.